The closet tests get to the closet through a shortcut call, not the way a player does. The tests should instead tap the player's own avatar, open its menu corner, and tap the closet icon. Nothing checks what happens when the closet is opened directly with no place to go back to. Leaving it through the left corner and confirming should take the player back to their cabin without engine errors. These paths are real user flows and should be covered.

The wardrobe test reaches the closet by calling Hotspot.hotSunavi.PerformSpecialCommand with the teleportcloset special state. That skips the avatar menu entirely, so a break in the tap-on-avatar, menu-corner, closet-icon chain would go unnoticed. I want the test to tap through the real UI. I project the avatar's animator.bodyPosition through Camera.main.WorldToScreenPoint and flip y against Screen.height for the tap command. Then I tap the first "SurrealMenuFrameCornerSelected" image, then the closet icon at 1053,141. The game ignores a tap that comes within 30 frames of the last one, so I put a "wait 30" before each tap, including the very first one, since the previous step was a click. For the menu to draw, the player harness has to provide the menu art. That means the AnimationsAtlas at 1024×1024 and a 64×64 nogameicon.

The second gap is starting directly in the "closet" scene, with no prior scene to return to. The leaving flow is tap LeftCornerAtlas, confirm Yes, wait 400. It should land in the player's cabin, which is the stateroomsingleinteriorpromenade level from the harness's default myRoom. The default Lodging has no RoomDetail, and the return path probably reads it. So the harness needs to fill in an empty HotelServices.RoomDetails as well. The test should pin down the loaded level name and that Engine.Errors stays empty. The wait for hotSunavi.bInitialized guards against tapping before the avatar exists.